The nutrition screen and other UI call helpers like the countdown formatter and the ecpm-data appender with extension-method syntax. These helpers are meant to be used as plain static calls on their owning classes. Update the call sites so the project builds consistently.

Right now NutritionUI formats the countdown with s.AccCDFormatTime() and attaches ad ecpm data with requestJo.AddEcpmsData(adData). Both are written as extension-method calls. The same pattern shows up in OnlineRedEnvelopeUI, which uses adData.AddEcpmsData and res.data.reward.GetReward(). I want these to be ordinary static calls on the classes that own them: Constant.AccCDFormatTime(s) and SentManager.AddEcpmsData(requestJo, adData). Since those classes are changing alongside this file, I expect they will no longer expose the helpers as extensions. I'm not adding wrapper overloads, because spelling out the owning class also makes it clearer where each helper lives.

The behaviour should stay the same. The countdown label still reads the formatted time followed by "后可使用", the tween is still cancelled when s reaches 0, and the ecpm data is still only added when adData isn't null. Any other callers that use the extension syntax still need a look. A quick test should check the label text and that the request payload contains the ecpm fields.